Editing the pharmacy dictionary can crash or corrupt the index files. It happens when a searched or removed key sorts at the very end of the sorted index, and when an index record is given a new file position. Saves should succeed at these boundaries and keep the index files consistent.

When the binary search in this controller finds a match, it scans forward while keys still compare equal and `iPos <= iRight`. It increments `iPos` before indexing `alSortedIndex`, so a match on the last element steps one past the end and throws. I'll stop the scan once `iPos` reaches `alSortedIndex.Count`, rather than retuning `iRight`, whose meaning elsewhere I'd rather not disturb. `Remove` has a related problem. `FindPosToInsert` can probably return `Count` for a key that sorts last, so I'll clamp it to `Count - 1` and keep the `-1` not-found check as is.

In the file-position rewrite, the code reads the old record through `br` and then writes through `bw` without repositioning. The record lands wherever `bw` last stood instead of over the old one. I'll seek `bw` to `entry.FilePosition` before `WriteFile`. Tests should cover a last-key search and removal, and a record updated in place, checking that its neighbours are unchanged.